The code that attaches passively to a debugged process and records its CLR runtime sits inside a bare, unexplained brace block. The block adds nesting and suggests a scope that serves no purpose. Flatten it so the method reads plainly, with behaviour unchanged.

Today the method reaches the passive-attach comment and then opens a plain block with no condition, loop or using. Inside the block it calls DataTarget.AttachToProcess with AttachFlag.Passive. If ClrVersions is empty, it disposes the target and returns. Otherwise it gets the DAC location of the first CLR, creates the runtime and stores it in _processes under the pid. The block only limits the scope of dataTarget, dacLocation and runtime. Its closing brace is directly followed by the end of the method, so that limit protects nothing.

I'll remove the braces and move the body out one level, keeping the comment above it. The early return still leaves the whole method, so control flow stays the same. Moving the three locals into method scope is fine as long as no other local in the method already uses those names. I'll check that before compiling. A test should confirm two things: a process with no CLR leaves nothing in _processes and the target is disposed, and a process with a CLR gets its runtime stored under its pid.